The remote data store contracts now live under the versioned Contracts.V1 namespace, and the basketball data transfer layer moved to the newer event stream abstractions. This mapper still imports the old DataContracts namespaces, and its event mapping hands back a list of the concrete events EventDto type, not the general Event type that consumers now work with. The project should build against the V1 contracts, and mapping remote events should return events sorted by sequence number as a list of Event.

Right now the mapper takes the remote store's EventDto records and pulls out each Data payload. It deserializes each payload into the events-side EventDto using CommonSerializerSettings.DefaultSerializerSettings, orders the results by SequenceNo, and returns a List of that concrete type. Its EventDto alias and the Common and Requests imports point at RemoteDataStore.DataContracts. The contracts package now exposes these types under RemoteDataStore.Contracts.V1, and neighbouring code already imports from there, so this file won't compile until its imports and alias follow.

On the return type, I'd rather keep deserializing into the concrete EventDto, because that is the shape the payloads are serialized in and where SequenceNo is available for sorting. I then materialize the sorted sequence as a List of Event, which only works if the events EventDto is assignable to Event. I believe it is, but I should check. Reshaping the list at the end avoids changing the serializer target or the sort key. I'm also renaming the method to MapEventDto, so every call site still using MapEventDtos has to be found and updated. Those callers probably treat the result as Event already, given the aggregator now subscribes through Aggregation.V2.IEventStreamSubscriber.

Behaviour otherwise stays the same. The order the store returns records in still doesn't matter. A payload that deserializes to null would still fail inside OrderBy. A test should feed out-of-order payloads and assert that the result is a List of Event in ascending SequenceNo order, with each element still the concrete deserialized event.